The substitution variable mapper builds the path to the "Substitution Variables" folder with a hard-coded Windows backslash. On Linux or macOS the folder is never found, so substitution variables quietly come back empty. They should load on any operating system.

Today the mapper joins `from.PathToProcess` and the folder name with a literal backslash. On Unix that backslash is an ordinary filename character, not a separator. `Directory.Exists` is then false and the mapper returns an empty list with no error, which is why it fails silently. I'll build `locationPath` with `Path.Combine` so the platform separator is used. That also avoids doubling the separator when `PathToProcess` already ends with one. I'm adding the `Hyperion.Helpers.Files` import inside the namespace, where it binds ahead of the file-level usings. I still need to check which `Path` then resolves and that its `Combine` behaves like the framework one.

The same hard-coded join appears in the sibling mappers: standard dimensions, smart lists, spread patterns, custom menus, exchange rates, relational data, data forms and composite forms. They all get the same treatment. The form and composite-form readers also prefix the Windows extended-length `\\?\` marker, and that prefix has to apply only when the separator is a backslash. A test should create a temporary package folder containing "Substitution Variables" with one XML file and assert the mapper returns it. It should also assert that a missing folder still yields an empty list.